The validator for these records compares some values against constants whose names describe record lengths or field positions, not the values being checked. The procedure code 76 is written as PFD_SVCHK_TORRITOR_DBFE_LENGTH, and the check that a byte is 'M' or 'W' uses PFD_SVCHK_TORRITOR_DSLN_FEKZ_POS for the 'W'. The comments even admit the name only supplies the number. A reader has to look up each constant to see what is being checked. If one of those lengths or positions is ever adjusted, the procedure and character checks would silently change too. The checks should state the literal values they mean, with behaviour unchanged.

Right now the procedure code is set to 75, PFD_SVCHK_TORRITOR_DBFE_LENGTH, or the third code depending on which of Misc.UnuvsTable, UvtunTable or UnuvlTable matches the five bytes at pos. The comment above that block says the codes are 75, 76 and 77 and that DBFE_LENGTH is used only because it happens to equal 76. The same constant then shows up in every later comparison against procedure: the operator-number exception for 99300001, 99300222 and 95783331, the two pfd_svchk_is_evpt_bbnr checks behind errors 4 and 18, and the `procedure != ...` test that gates error 5. Further down, the field-marker byte is compared to 'M' and to PFD_SVCHK_TORRITOR_DSLN_FEKZ_POS, which the comment says is just character code 87, 'W'. So a length constant and a position constant are acting as a procedure code and a character. Nothing ties them to those meanings.

I could add properly named constants for the procedure codes and the characters instead. But 75 and the third code are already written as bare literals in the same block, and the comment says the other validators compare against these same numbers. Writing 76 and 'W' directly is the most consistent option. It also keeps the fix from spreading into new declarations. The neighbouring validators are getting the same treatment, with borrowed length names replaced by the plain reason code, error number or character they stood for. So I'll follow that pattern here.

Behaviour must not change, so I need to confirm that PFD_SVCHK_TORRITOR_DBFE_LENGTH really is 76 and DSLN_FEKZ_POS really is 87 before I replace them. The comments assert it, but I'll check the declarations. I also have to replace every use of DBFE_LENGTH as a procedure code, not just the first. Missing one would leave the assignment and a comparison out of step if the constant ever moved. The 'W' comparison is made after casting the byte to SByte, and it compares against the char 'W', which is 87, the same value the constant carried. Both constants stay in place for whatever length and position uses they still have, and I need to look at whether any such uses remain. The two comments that explain the borrowed constants become wrong once the literals are in place, so I'll shorten them to state the plain rule.

Tests should cover each procedure table. A UvtunTable record with an operator number outside the three exceptions must still raise error 2. The same record must still raise errors 4 and 18 when the operator is not an EVPT number. Error 5 must still be suppressed for procedure 76. The marker byte should accept 'M' and 'W' and raise error 41 for any other character.